Bird state IDs are scattered across several unrelated sets of constants, such as cGameDefines.STATES, Global.BIRD_STATES, Constants.BOSS and per-bird enums. Because of this, the ostrich boss gun states can register or transition under the wrong IDs. Bird states should use one consistent set of identifiers, so that transitions like pulling out the gun and then shooting resolve to the intended states.

Right now cState_Ostrich_Boss_Pullout_Gun_Left registers itself as cGameDefines.STATES.Bird_Offspring_Attack_Left. That name looks like an unrelated offspring attack, probably a leftover. When its frame index reaches 4, the state clamps the index to 3 and jumps to cGameDefines.STATES.Bird_Boss_Shooting. The shoot state it should hand off to registers under Constants.BOSS.STATE_SHOOT.SHOOT_GUN_LEFT, which is a different constant family. Whether these integers line up is down to chance. The underlying problem is that each state file picks its own enum. I could patch just these two values to match Constants.BOSS, but that would keep the mess in place.

So I'm moving every bird state onto a single BIRD_STATES enum. Here that means OstrichBossPulloutGun as this state's own ID and OstrichBossShootGun as the target. The shoot state, the head-in-sand state and the walk states need the same switch so their IDs match. Other callers that select this state also have to use OstrichBossPulloutGun. A test should check that after the fourth frame the machine's current state is the shoot-gun state.